The HTTP service has a flag on its GET requests for whether to go through a proxy, but the client it builds always enables the proxy, whatever that flag says. Requests that opt out should bypass the system proxy, so they still work when that proxy is unreachable.

When the HTTP service builds its HttpClient, the HttpClientHandler gets Proxy = null and UseProxy = true hard-coded. So the client always picks up the system default proxy. Under Mono that comes from the http_proxy environment variable. The useProxy value the caller hands in, which is probably the boolean third argument of SendGetRequest, never reaches the handler. The smallest fix is to pass useProxy into UseProxy. I keep Proxy null so that when a proxy is used it is still the system default, and I set it on the handler before the client is constructed, as the existing comment requires. I won't add a per-request proxy setting, because the flag already carries the intent.

The test should pin down both branches. It saves http_proxy, points it at a free local port where nothing listens, and restores it in a finally block so later tests aren't affected. With the flag true, a request to the "ok" endpoint should throw UniHTTPRequestException. With the flag false, RunRequest on the same request should return ["x"].